Recording a change to an anchor's Plane1 or Plane2 in the undo system stores the new value through the public plane property, not directly. Position already stores its value directly, and the two planes should work the same way. Only the recorded value should change, and one edit should make one clean undo step that undo and redo can still reverse. While in this code, the direction of the line where the two planes meet should still come from the cross product of the two plane normals.

In BoltAnchorBase each recorded property is registered with UndoRedoManager.Register using a getter, a store setter and an undo setter. For Position, the store setter calls SetPositionInner, which writes straight into the backing slot. For Plane1Property and Plane2Property, both the store setter and the undo setter assign element.Plane1 or element.Plane2. So storing a recorded value runs the full public setter. If that setter itself goes through the undo manager, which is probably the case, then one edit can record itself again or recurse, and the planes behave differently from Position. Connector's CreatingTypeProperty already follows the same idea: its store setter writes m_STARConnectionCreatingType directly.

My fix is to have the store setter write the boxed value into the anchor's backing array: slot 1 for Plane1 and slot 2 for Plane2, next to slot 0, which SetPositionInner uses for Position. The undo setter stays on the public property. Undo and redo go through UndoSetter, so restoring a plane still sees the normal property path. I'm not adding a SetPlane1Inner-style helper, because a direct slot write is enough. It would be worth checking that the Plane1 and Plane2 getters read those same slots, or the stored value won't be visible.

In the intersection direction method, I'm switching the cross product to the one on Vector3d. The comment has to stay true: X and Y normals give Z, and parallel planes give a zero vector. A test should set Plane1 through the recorded path and check that the getter returns the new value and that exactly one action is recorded. It should then undo and redo that action and check the plane values. Finally, it should check that the direction for X and Y normals is Z and that parallel normals give zero.